MapSelfMove is hard to read because its local variables carry meaningless names such as num and num2. This applies to the per-axis step direction in the movement update and to the random corner choice when a new target is picked. I want these renamed so the intent is obvious to whoever maintains the map drift. Behaviour must stay exactly the same, including how the map moves.

In the update path, when MapMove is set, two ints record the sign of the difference between NewPosition and OldPosition on x and on y. Each is 1, -1 or 0. They are then scaled by 8 and Time.deltaTime and passed to Translate. Calling them num and num2 hides the fact that they are per-axis step directions. That matters here because the existing comment warns that the path is diagonal rather than straight. I'll rename them stepX and stepY. In the target-picking loop, num holds the result of Random.Range(0, 4) and is switched on to choose one of the ±32 corners, so corner is the honest name.

While I'm in that line, the (float) casts inside the Vector3 constructor are redundant because int converts implicitly to float, so I'll drop them. This must stay a pure rename with no logic change. The sign comparisons, the 8f speed, the ±32 bounds and the while loop that retries until NewPosition differs from OldPosition all stay as they are. I'm not touching the already-odd else branches that reassign zero. The names are locals, so nothing outside the file depends on them. No test needs to change. At most, a quick play check should confirm that the map still drifts diagonally toward a corner and stops there as before.